The code that decides whether to open the player for a disc no longer builds. `player.WhichPlayer(filepath)` no longer returns a plain integer, so comparing its result directly with the numbers 1, 2, 3, 4 and 7 fails. These checks appear in both the path-not-a-file branch and the later else branch. I want the code to build again with the same behaviour: results 1, 2, 3, 4 and 7 open the player, and any other result only raises a notification, as the comment in the code describes.

Both blocks call `player.WhichPlayer(filepath)` once per branch of an if/else-if chain. They compare the result against the integer literals 1, 2, 4, 3 and 7, and each match calls `ShowPlayer(true, savelist, dvdid, disc)`. The return type of `WhichPlayer` has changed elsewhere, probably to an enum. C# does not let an enum be compared with a nonzero integer literal without a conversion, so every one of these ten comparisons now fails to compile. The logic itself is not wrong. It just no longer type-checks.

The smallest fix is to cast each result to `int` before comparing. That keeps the numeric values 1, 2, 3, 4 and 7 exactly as the comment states them, and it leaves the branch structure and the notification fallback unchanged. I could compare against named members of the new return type instead. That would only be correct if their underlying values are exactly these numbers, which I still need to check. The cast keeps this change mechanical and independent of that question.

I am also not folding the five identical branches into one condition, and not hoisting the repeated `WhichPlayer` call into a local. Both are tempting, but they are separate cleanups. The repeated call also means any side effects of `WhichPlayer` happen several times. That behaviour stays as it is. A cast also works for values outside the enum's defined members, so unexpected results still drop through to the notification path. Other callers of `WhichPlayer` in the project probably need the same treatment and should be checked. A test should pin down that results 1, 2, 3, 4 and 7 each lead to `ShowPlayer(true, ...)`, and that other values such as 5, 6 or 0 do not.